A client's portfolio processing method currently points at the wrong kind of record. It should reference the dictionary of portfolio processing methods. That dictionary says which quick task type a client gets and whether a CRM event is created, and of which type. Saving a client must load the method from that dictionary so the reference stays correct.

In the client update path of ClientService, a non-null dto.PortfolioProcessingMethod is turned into an entity with session.Load<ProcessPortfolio>. The Client model's PortfolioProcessingMethod property is being retyped to the new PortfolioProcessingMethod reference model, which carries QuickTicketType, CreateEvent, EventType and the author fields. The model will get its own mapping and dictionary controller. Once that happens, loading a ProcessPortfolio proxy and assigning it to that property no longer compiles. It would also be the wrong table. The fix is simply to load PortfolioProcessingMethod by the same id. I keep session.Load rather than a fetch, as the neighbouring references do, so no extra query runs before the update.

The null check stays as it is, so an absent value leaves the client's current method untouched. Other places that still use ProcessPortfolio for clients probably need a look, including the DTO and AutoMapper profiles. A test should save a client with a method id and check that the stored reference resolves to the portfolio_processing_method row.